Some web service tests interfere with each other because they share the same test accounts. The SOAP VerifyOTP test deliberately submits a wrong OTP for "wsuser", and the AdminLogin test submits a wrong password for "wsadmin". Both accounts are also used in tests that expect a normal login to succeed. The side effects of these failed attempts can leak into other tests and make the outcome depend on run order. Each negative check should touch only an account that no other assertion depends on.

The SOAP VerifyOTP test posts an envelope for UserID "wsuser" twice: once with the current OTP from E.GetUser("wsuser") and once with "XXXXXX", expecting "RC=3&". The AdminLogin test checks that "wsadmin" logs in with AdminPW, then sends "wrong" for the same "wsadmin" and expects "RC=2&". A failed verification or login probably updates per-user state, such as a failure count, a lockout, or the last accepted OTP. "wsuser" and "wsadmin" are shared with other assertions, including the first line of the AdminLogin test itself. With xUnit's test ordering not guaranteed, that state can break an unrelated test.

I want to give each negative check its own account rather than reset state after the test. Resetting would depend on internal details of how failures are tracked, and it still leaves a window if tests run in parallel. WsEnv already creates "wsadmin2" with AdminPW and the admin flag, so the wrong-password case can move to it. The positive "wsadmin" check and the RC=98 check for "wsuser" with "NoPassword" stay as they are. For the OTP test I need a new non-admin user "wsotp", added to WsEnv's login loop so it is created like the others, with "NoPassword" and an example email.

The OTP test then has to read the current OTP from E.GetUser("wsotp") as well as send it in the envelope, so both parts of the request refer to the same user. Anything else that already uses "wsadmin2" still needs a look, so that a wrong password there cannot disturb it either.